Valid chart expressions that mix numbers, string literals and field references such as `@[Field]` or `@.name` fail to parse today. They come back as null, or the parse never finishes. Well-formed expressions should parse into their tokens, and only malformed ones should be rejected.

The parser first strips the `@strN@@` literal markers from a normalized copy. It then tests a regex that looks for a stray `@@` not followed by a recognised token. The test is negated, so the function returns null exactly when no stray marker exists. That rejects every well-formed input and lets malformed ones through. Removing the negation restores the intended rule.

The tokenizing loop has two further faults. The tokenizer regex is built with no flags. An exec loop that tracks `lastEnd` needs the global flag so that `lastIndex` advances; without it, exec keeps returning the first match, which probably spins forever or repeats the first token. The loop also takes `matchResult[1]`, which is only the number capture of the `@num` alternative. For `@[...]` and `@.name` matches that group is undefined. The whole match in index 0 is what the later `@str` restoration and the offset arithmetic need.

Tests should cover:
- an expression with several tokens of each kind, checking that all are produced in order and the loop ends
- a bracketed field name containing a string literal
- an input with a bare `@@`, which must still return null